When data-layer blocks of an .ndc file are written out, each block's trailing checksum field is not filled in. Readers that verify block integrity then reject or distrust freshly saved files. Every saved data block should carry a correct CRC32 over its contents.

The block-writing routine seeks to nFilePos and loops over nBlockCount entries of ndcBuf. For each entry it sets wFlag to the DataLayer flag and serializes the struct with StructChange.StructToBytes, then writes everything in one call. Nothing computes the checksum, so the last four bytes of each block keep whatever value the struct already held. That value is probably zero or stale, and any reader that checks it will mismatch.

I'll keep the per-block loop and the single write, but I'll serialize each block into its own buffer first. Then I'll compute a CRC32 over all bytes except the trailing four and write the result into those four bytes with BitConverter before appending. One Crc32 instance, reset for each block, avoids allocating a new one every time. The CRC has to be computed after wFlag is set, because the flag is part of the covered bytes. This assumes the CRC field is the struct's last four bytes and that BitConverter's byte order matches what readers expect; both still need a look. A test should save a V5 file and reopen it, then check that the statistics read back correctly.